Any caller can list the document types today, because the GET on "tipos" under the documents routes carries no restriction. Creating and editing types, and changing or removing documents, are already limited to administrators. Listing the types should require the same administrator access so that access to the document archive is consistent.

In the documents route group, the PUT and DELETE on "{documentoId:guid}" each end in SoAdministrador(), and so do the POST on "tipos" and the PUT on "tipos/{tipoId:guid}". The GET on "tipos", which calls arquivo.TiposAsync(ct), has no such call. So within the type routes, only the read is open to anyone who reaches the group. The simplest fix that matches the surrounding code is to chain SoAdministrador() onto that one MapGet. I am not putting it on the whole group, because other routes in the group, probably the document reads, are meant to stay open to a wider audience, and the group definition is not something I want to touch here.

I still need to check whether any non-administrator screen in the client fetches the type list, for example a filter on the document listing. If one does, it will now get a refusal and has to be handled. A test should call GET on the types route as a non-administrator and expect it to be denied. It should also check that an administrator still gets the list.